In a company that manages 部門 on every account, the A230 cash book gives wrong figures once the user picks one 部門. A slip that has a line in the chosen 部門 and another line in a different 部門 appears with both lines, so the other 部門's amounts show up in the book. The same lines are also counted in the period totals and in the 繰越 before the chosen start date. A 部門 cash book should list, total and carry forward only that 部門's lines. Without that, 部門 balances cannot be trusted.

The book logic selects journal header ids with `da.SelectIdList(condition, target)`, and `target` carries the 部門 or 会計区分 choice. After that, every step works line by line inside those journals. The listing loop keeps any line whose `KmkId` matches and, when a 補助 is set, whose `HojoId` matches. `SumBookMoney` uses the same test, both for `DrOccur`/`CrOccur` and for the `ZenZan` it computes from the earlier date range. None of these look at 部門. So a slip is found because one of its lines is in 部門 001, and then its 部門 002 line on the same 科目 also comes through. That line is drawn as a row, added to the totals and added to the 繰越.

I want a single predicate that decides whether a journal line belongs to the book, and I want the rows and the sums to use it. Patching the listing loop alone would let the running balance and `ZenZan` drift from the rows. Pushing a line filter into the id query would not help either, because the query already returns the right slips. The problem is that it returns whole slips. The predicate matches 科目 and 補助 as it does today, and then narrows by the `MgrBuCondition` type. For `Bu` it compares `BuId` with the condition's id. For `One` and `Mgr` it compares `MgrId`. For any other type it lets every line through, so books without 部門 probably behave as before. To make this work, `SumBookMoney` needs the `MgrBuCondition` passed in. Both call sites pass `target`, including the one that sums the slips before the start date for `ZenZan`.

The edge cases are these. A slip has lines in two 部門 on the same 科目, and only one of those lines belongs. A start date falls between slips, so the carry-forward has to drop the other 部門's line as well. The `One` and `Mgr` conditions filter on `MgrId`, which should match what the id search already counts. I should still check that `mgrBu.Id` has the meaning I assume for each type.

The test turns on 部門 management in the company, with a code length of 3, and adds 部門 001 and 002. It then posts slip X dated 20240501, with 1,000 in 001 and 500 in 002, and slip Y dated 20240502, with 300 in 001. It chooses 001 in the A230 form. With the start date 20240401 it expects the rows "|1,000|-1,000" and "|300|-1,300". With the start date 20240502 it expects only "|300|-1,300". That second case shows the carried balance comes to -1,000 and not -1,500, which pins down the 繰越 and the row filtering together.